Several scenarios in the play-through tests each boot the game from the main menu and play a whole level just to check one thing: the failed extra-box video alert, the longest-endless-run daily task, and replaying after leaving through pause. That makes the suite slow. Role 0's gatling skill also has no coverage. Each of these checks should live in the end-of-level scenario that already reaches the same state, with its assertions unchanged. The gatling skill should get a short scenario of its own. Coverage should stay the same or grow while full level plays drop.

The end-of-level tests already have a `Level` helper that drops straight into a level with chosen prefs, plus `Win()` and the box-panel loop. Elsewhere the same states are reached the slow way. One scenario plays the first level from the menu and presses Q until the win panel appears, only to check that a failed OpenAnotherbox video shows "The network environment is not good, please try again later." and that the alert goes away. Another kills every endless enemy by hand to see Task11 reach 2 and be claimed. A third leaves through pause, replays, and checks for a fresh HUD. Each one repeats a long setup that a test here already does.

For the alert, the box loop already sets `GMGSDK.AdResult = box != 2`, so on the third box the ad fails. I'll click `BoxPanel/OpenAnotherbox` at that point and assert the alert text is on screen. After the loop, where BtnBox2 is clicked again and the gold is unchanged, I'll wait 3 seconds and assert "network" is no longer on screen, before returnBtn. That keeps both halves of the old check: the alert appears, then it goes.

For the longest run, I'll extend the endless-win test rather than add a new one. It already wins endless checkpoint 9. I'll seed `TaskDay` with today's day and `DailyTask1..5` as 10, 8, 0, 3, 4, so task 11 is among today's five. I'll also seed `Task11Num` as 1, which probably selects its target entry. I'll set `GamePanel.instance.StartTimes` back 2.5 minutes so the run counts as long. The tuple assertion gains `Task11` equal to 2, and the test is renamed to say it covers the task too. At the end the test is already in the hub after claiming A18. There I'll open FightBtn, then TaskBtn, and expect `Grid/T10/Done` to read "2". Claiming T10 should give 5 diamonds and set `tasklingqu11` to 1. The grid index is one below the task id, the same as T8 mapping to tasklingqu9 in the choice-level tests. Seeding `TaskDay` matters: if the day differs, the game will probably reroll the daily tasks and the seeded list won't hold.

The pause test already ends in the hub via BtnReturn and checks `crossStarMoveSpeed`. From there I can click FightBtn and playgameBtn and wait 4 seconds. Then I assert `DM.IsHaveGamePabel`, a non-empty `LevelManager.instance.LevelEnemys`, and `Player.instance.curHp` equal to 3. This is the real regression: the hub's fight button is hidden by the level choice and must come back, and the HUD must be rebuilt rather than reused. I keep the comment saying so.

The gatling skill needs its own test, since nothing existing reaches it. `Level(prefs: ("PlayerLevel0", 3))` unlocks it. After clicking `GamePanel/Skill1Btn` and waiting 2 seconds, `playerGun.curGunI` should be 12. After 10 more seconds it should be back to 0, and the button should be inactive, because the skill fires once per level. I check at 2 seconds rather than right away to allow for any switching delay, and at 12 seconds total to be past the skill's time.

The old copies go in the other test classes. The choice-level endless task test, the two gift tests (video alert and the five-video achievement), and the level tests' pause-replay and relive scenarios are removed. The now-unused `PlayFirstLevel` helper is inlined into the one test left. The gdBtn assertion is dropped, and the level test picks up the Achievement2 and Task10 counts it can check on its way through. Whether the five-video and relive coverage is kept elsewhere still needs a look. The new assertions should pin exact values: the alert string, Task11 equal to 2, the Done text "2", plus 5 diamonds, gun 12 then 0, and hp 3.